The schema-check helpers open an OleDb connection to look up whether a table or a column exists, and they never close it. The method that reads a column's size also wraps a connection inside a DBContext without disposing that connection itself. Repeated checks can leave connections open and the database file locked. Every connection opened here should be released once its work is done.

Right now CheckTableIsExist opens a connection, calls GetOleDbSchemaTable for the Tables schema with a restriction array of null, null and the table name, and then just returns. Its own doc comment says the connection is never closed. CheckTableColumnIsExist does the same against the Columns schema. The size lookup builds an OleDbConnection inline inside the constructor of a DBContext that sits in a using block. Whether DBContext disposes the connection it is handed is unclear and needs a look. If it does not, that connection leaks too.

For the two check methods, the smallest fix is to call connection.Close() straight after GetOleDbSchemaTable returns. The returned DataTable is already filled, so counting its rows after closing is fine. A using block would also cover the case where the schema call throws. Closing inline keeps the existing structure, though, and I update the doc comment to say the connection is closed before returning. For the size method, I pull the connection out into its own using variable ahead of the context's using. That way it gets disposed no matter what DBContext does with it. A test should call the check methods many times in a row and confirm that the database file can then be opened exclusively or deleted.